Saving can report success even when the depth results file fails to write, because that write's outcome is ignored and its errors are silently swallowed. Callers should learn when the depth file was not written. Separately, opening the header file for reading should not need write access.

Right now the save method works out `flag` from the binary save. When that succeeds and `CalACnt > 0`, it calls `DptWrite(filename)` and throws away the result. `DptWrite` also has an empty catch and always returns true, and its doc comment even says so. The result is that a failed depth write still reports success. I want `DptWrite` to return false from its catch, and the save method to assign `flag = DptWrite(filename)`. I only do that assignment inside the existing guard, so a failed binary save stays false and a save with no areas keeps the binary result. I'm not adding a separate error value, because a bool matches how the method already reports. Both comments need updating to match. I should also check the other callers of `DptWrite` to see whether they rely on it always returning true.

On the read side, `File.Open(header_file, FileMode.Open)` asks for read/write access by default. That can fail on read-only files even though the code only reads from it. Passing `FileAccess.Read` fixes this.

Tests should pin down three things:
- A depth write that throws makes the save return false.
- A save with zero areas is unaffected.
- A read-only header file can still be read.